When a frame asks the server for its General settings, the server builds the XML but never sends it back. The XML it builds is also marked as a SET command with a hard-coded ID, so the frame cannot match it to its request. The frame should receive a proper reply to its GET General message.

Right now the handler fills an XMLGeneralInfo with the play interval and download path. It then marks DFXMLModule.Instance2 as a SET command with the fixed Command_ID "123123123" and produces GeneralString. After that it only parses the string back with GetGeneralSetting, GetCommandID and GetCommandType. Nothing is sent to the frame, and the message would not look like an answer anyway. On the client side, the GET_GENERAL_SETTING message currently passes null for the last two params. Those need to carry the frame id and the message id, and that is being changed alongside this so they reach us as WParam and LParam.

I'll mark the XML as a response with PropertyName "General" and set Response_ID from the string at LParam. Then I'll send it with DFTM.ExecXMLNoThread to the frame id read from WParam. I'm using the no-thread variant because we're inside the message handler and the pointers are only valid for this call. Whether that variant actually blocks still needs a look. I'm leaving the trailing Get* parsing calls alone.

There is one edge case. If either pointer is null, PtrToStringAuto returns null, so the sender has to always supply both params. A test should send GET General with a known frame id and message id. It should then check that the reply goes to that frame, is a response for "General" and echoes the message id.